The popups for gold shop, not-enough-gold, not-enough-heart and disabled upgrade all need the same opening behaviour. Each plays the pop-out sound and appears on the blurred popup panel. Each also hides whatever screen it covers until it closes. This should be consistent and not copied into every popup class.

The generic base RPUIBase<T> already keeps an m_listHide list and hooks up UIPlaySound in Awake. Several new popup classes derive from it and need to be created from a Resources prefab path. Without shared code, each Create would repeat the same steps: instantiate, parent under "Blur UI Root/Panel (Blur UI)", reset local position and scale, play the "BasicPopout" sound, and register the hidden object. RPUIPopupConnectFailed already does the instantiate, parent and reset steps by hand with a caller-given parent. I'd rather put one protected static helper on the base that takes the resource ID and an optional goHide. Because the base is generic, it can call go.GetComponent<T>() to reach the concrete popup's m_listHide.

When goHide is null, which RPUIPopupNotEnoughGold.Create() passes, nothing is hidden or registered. The panel is looked up with GameObject.Find, so it must exist when a popup opens. The sound call relies on the new default parameters of GSoundManager.Add. Whether closing reactivates m_listHide entries probably still needs a look. A test should check that the popup sits under the blur panel and that goHide is inactive and listed.